The ChartMath helpers are named with single letters (b, c, f, g, a), and the same letter means several unrelated things: a search, a minimum, a maximum, a range check, a clamp, a null-or-empty test. Call sites across the viewers and chart code read as guesswork. Each helper should carry a name that says what it does.

In this file, the interpolation routine finds its bracketing index by calling ChartMath.b(asc, v). It then takes asc[i] - asc[i - 1] as the gap. The smallest-value helper is declared as b(double[]) and returns NoValue when there is none. The largest-value helper is c(double[]) and returns -NoValue. Elsewhere, b and c are also the overloads for a range test and a clamp. Which method a call reaches therefore depends only on the number and types of its arguments, and a reader cannot tell at a glance. I am renaming these to lowerBound, min and max. The other overloads become inRange, clamp, isNullOrEmpty, parseNumber, round and swap. Adding aliases next to the old names would keep the ambiguity, so I am not doing that. This is a rename only, and no behaviour should change.

Because the names are internal, every caller has to move in the same step. That includes the WinForms and WPF viewers, the colour and axis code, and probably other files. The build should be left with no calls to the single-letter names. Tests should confirm that the interpolation still returns 0 below the first element and n - 1 at or above the last. A zero gap should still return i. min and max should still return NoValue and -NoValue for null or empty input.